When the goal label is updated again before its previous animation finishes, the old count and radar-colour animations keep running alongside the new ones. The number and radar colour can then fight each other, and the new count starts from an out-of-date value. Each update should settle the previous one cleanly first.

SetGoalLabel already calls transform.DOKill(false), but the two DOTween.To tweens it starts have no id or target. So that call never reaches them. A second call therefore overlaps the first. Both count tweens push values through UpdateScoreDisplay, and both colour tweens push through UpdateRadarColor. Worse, `from` is read from _currentGoalState, which SetGoalState only updates in the count tween's OnComplete. A quick second call probably starts counting from the previous state rather than the value just shown. An earlier RestoreRadarColor can also fire in the middle of the newer colour tween.

I'll tag both tweens with the transform as their id so DOKill finds them. I'll also pass true so they complete rather than just stop. Killing without completing would skip SetGoalState and RestoreRadarColor. That would leave _currentGoalState stale and the radar tinted. A test should call SetGoalLabel twice in quick succession and check three things: the label ends on the last goal state, the count starts from the prior target, and the radar colour is restored afterwards.